When the step-wise calibration selection accepts every offered term, both calibration solvers finish with a solution that is missing the term chosen last. The final solution should hold every accepted term, the last one included, matching the values the data supports.

Each round of the selection loop first resets `ToBeSolved` to the accepted set. It then tries each remaining candidate in `parameterToOrder` one at a time, collects their RMS values in `rmsTest`, and accepts the best one. The else branch, reached when nothing is accepted, re-solves the final set. The guard at the top of the loop breaks out as soon as `parameterToOrder` is empty. So when the last candidate is accepted, the next round never runs and the else branch is skipped. The final set is never re-solved, which probably leaves the last term's value missing or stale. The relative MCM solver has the same early break on `toChoose.Count`.

I will drop the early break and let the loop run one more round with no candidates. `rmsTest` is then empty, so `minRmsInLoop` must start at `double.MaxValue` instead of indexing element 0. Nothing gets accepted, and the existing else branch does the final solve. I prefer this to copying the final solve before the break, because it keeps one exit path. The other solver needs the same change for `refRmses`. A test should offer four terms that are all chosen and check that both solvers recover all four values.